Several small methods in the core library store their result in a local variable only to return it on the next line. Examples are the unique identifier builder and the web-context check. That extra step is noise. These methods should return the expression directly, with behaviour left exactly as it is, so the code reads more cleanly.

In the identifier method, the value comes from a single string.Format call using the invariant culture. It joins three parts: up to five random digits from RandomGenerator.GenerateInteger, the current ticks with their last three digits stripped by a regex, and three characters from RandomGenerator.GenerateString. The result goes into outgoingUniqueIdentifier, and that variable is returned straight away. The name adds nothing the method name doesn't already say. I'll return the string.Format call directly and keep the labelled arguments and the comment about the varying length. The same pattern shows up in the session check, the nullable integer getter and GetRestService, so I'll collapse those too.

Every argument expression stays identical, so nothing about evaluation changes. Ticks are still read once, the random calls keep their order, and SingleOrDefault still throws on duplicate names. No caller needs to change. The existing tests should still pass, and they should keep pinning down the identifier's format: a numeric prefix of variable length, then the truncated ticks, then three trailing characters.